The parameters object for the remuneration exemption listing has a misspelled property, FiltroAusencas, which holds the absence codes chosen in the absence filter combo. It is missing an "i", so it reads wrongly next to FiltrarAusencias and is easy to mistype. I'd like it spelled correctly everywhere it is used, with the absence filtering and the generated query working exactly as they do today.

When FiltrarAusencias is set, the query builder appends an EXISTS subquery on MovimentosFuncionarios. That subquery matches the same employee and reference year and month, with Origem = 11 and an Ausencia in the selected codes. When Operacao is TipoOperacaoIsentar.Manter, it also appends a NOT EXISTS on ComplementosBaixaRem. Both clauses build their IN list from JoinSqlList(parameters.FiltroAusencas). Nothing is broken at runtime. The only problem is the typo in the public property on the parameters entity, which spreads to every caller.

I'll rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one value and keep the typo alive. Because this is a compile-time rename, the entity, the form's object initializer that fills it from cmbFiltroAusencias.CheckedItems, and both uses in this query builder all have to change together, or the build fails. Uses that refer to the name as a string would not fail the build, for example serialization, saved settings or data binding, so those still need a search. A test should check that with FiltrarAusencias on and some codes checked, the generated SQL lists those codes in the EXISTS clause. With Manter, it should list them in the NOT EXISTS clause too, giving the same text as before the rename.